When the commentary voice card is rebuilt for Riley, it is filled from the main card's Rate, Pace and Style instead of Voice, Pitch and Energy. As a result, Riley's rebuilt card shows different settings from Max's, even though both speakers are configured the same way. Both speakers should read the same main-card fields so Riley's settings show up and are edited consistently.

Right now, in the rebuild path in CommentaryWindow, cardHost.Child is cleared and then BuildVoice is called with a per-speaker mapping. For Max it gets main?.Voice, main?.Pitch and main?.Energy. For Riley it gets main?.Rate, main?.Pace and main?.Style. The comment there asks that this stay in step with BuildVoice's parameters. Those parameters probably describe voice, pitch and energy, so Riley's card is fed values of the wrong kind. The Rate/Pace/Style split looks like leftover divergence rather than something intended. The fix is to pass main?.Voice, main?.Pitch and main?.Energy for both speakers. The name, Ear, Mouth, accent colour and voice arguments stay as they are, and the comment is rewritten to describe the shared mapping.

Before this is done, I still need to check the rest of the project. Is anything else, such as saving, loading or the other card builder, still reading Rate, Pace or Style for Riley? Are those fields used anywhere else at all? If main is null, both speakers still fall back to null values. A test should rebuild Riley's card and assert that it shows the Voice, Pitch and Energy values from the main card.